The document base class no longer builds. It still imports the `com.obrivia.dto` and `com.obrivia.ole` namespaces and tests for `com.obrivia.svc.WebEntryPoint` when it looks up a component's remote web-services URL. The web-service entry point is now only the one in `com.obrivia.ws`, so the class needs to compile against that. Callers that ask a document for its name also need a public way to say which kind of name they want.

When the URL for a component is looked up, the code walks the main form through a chain of type tests. It checks `com.obrivia.ids.WebEntryPoint` first, then `com.obrivia.svc.WebEntryPoint`, then `com.obrivia.ws.WebEntryPoint`, and reads `WebServicesUrl[CompName]` from whichever matches. Other files are dropping their `svc` branches too, and some of them gain a `WebEntryPoint` alias pointing at `com.obrivia.ids`. So the `svc` type has to go here as well, or the class stops compiling. The same goes for the unused `dto` and `ole` using directives.

The smallest edit is to retarget the `svc` test to `com.obrivia.ws.WebEntryPoint`. That leaves the existing `ws` branch as an exact repeat that can never be reached. It does no harm, because a `ws` entry point still gets its URL from the first matching branch, and the later fallback for a missing or empty URL is untouched. I could fold the two branches into one now or in a later tidy-up.

I am also adding two public constants next to the `ERR_` ones, standard and form. They let name requests ask for the UI name and description, or for the form caption. Whatever code takes that name-type argument probably needs a look to make sure it uses these values.

A test should check three things: an `ids` entry point and a `ws` entry point both resolve their configured URL, and a missing URL still falls back to the default.